The background sprite does not fill the camera view. With aspect-ratio keeping turned off, it is still scaled uniformly to the view width, so it leaves gaps or overflows vertically. While the game is paused it also stops refitting, for example after the screen rotates. It should stretch to the full width and height and keep refitting while paused.

The component calls Resize(KeepAspectRatio) from FixedUpdate when ExecuteOnUpdate is set. Physics steps probably stop when the pause button stops time, so a screen change during pause (such as going to 1080x1920) never reaches the sprite. Moving the call into Update ties it to rendered frames, which keep coming while paused. I prefer this to special-casing pause or hooking into a resize event. I'll also swap the doc comment for one that matches.

The else branch, probably the path when KeepAspectRatio is false, computes xy.x as worldScreenWidth / width and then copies it into xy.y. That is just uniform fitting to the width, so stretching never happens. I'll set xy.y to worldScreenHeight / height so each axis is fitted on its own.

The level still needs a background that uses this with KeepAspectRatio false. A test should check the stretched scale in landscape and the scale after switching KeepAspectRatio on. It should then pause, rotate to portrait, advance a frame, and expect new width and height scales (1.1719 and 1.5625 for the 4.8 x 6.4 sprite).